The player save does not record several pieces of state the game needs. It lacks Neku's and each partner's bravery, which partner is with Neku, and which badge deck is in use. It also has no per-slot record of the badges in the active deck: how each slot's badge works (main, sub or always active) and its BP gauges for access, battle and sleep. The friend exchange record now carries per-slot badge art, level, slot type and BP bar, plus the equipped deck, so the player data must hold these. They must also survive a save and load round trip.

Today PlayerParam keeps Neku's stats, money, luck and equipment in NekuInfo. Each partner has only base attack, base defence and equipment. The badges live in DeckBadgeData, a grid over cDeckMax decks and cDeckSlotMax slots, where every entry is a SetBadgeInfo with just an ID and a Level. The writer and reader walk these in a fixed order. Nothing says which deck is active, which partner is along, or anything about a badge beyond its identity and level. The friend exchange record in MiscParam now wants per-slot badge ID, level, a slot type documented as a PlayerParam.eBadgeSlotType, a BP scale, and the equipped deck. None of that can be filled from the player data as it stands.

I plan to add a Brave value to both NekuInfo and PartnerInfo. NekuInfo also gets a Partner field, where 0 means none and otherwise 1 plus the index into Partner.PartnerArray, and a Deck field holding the active deck index. The offset-by-one encoding for Partner lets an unsigned field express "no partner" without a sentinel like the 65535 used for empty badges. For the slot behaviour I want a small eBadgeSlotType enum with Main, Sub and Always, because the exchange code already refers to that type by name.

I could put the slot type and BP counters on every DeckBadgeArray entry, but that multiplies them by cDeckMax for data that only matters for the deck in use. So I will add a separate SetBadgeData holding one SetBadgeInfo per slot of the active deck. Its constructor marks every slot with cEmptyBadge, matching the existing empty-badge convention. The extra fields (Slot and the three int BP counters) go on SetBadgeInfo itself, so the deck grid entries carry them too but simply leave them unused. This is the cheaper option over introducing a second struct.

The constructor assigns to SetBadgeArray[i].ID directly. That only works if SetBadgeInfo is a value type. The existing reader already assigns to DeckBadgeArray[i, j].ID the same way, so it is probably a struct, but I should confirm that before relying on it. If it were a class, the array would hold nulls and construction would fail.

The serialisation has to stay symmetric. Partner Brave is written right after the partner's equipment. The new active-deck block comes right after the deck grid, with the slot type stored as an int. Neku's Brave, Partner and Deck follow Neku's equipment. The reader must consume the same fields in the same order and widths: ReadUInt16 for the ushorts, ReadInt32 for the enum and the BP values. This changes the save layout, so any save written before it will misread from the first partner onward. I still need to look at whether the project has a save version or migration path that should be bumped alongside this. Whatever fills these fields during play, and the exchange code that copies them out, lives elsewhere and needs checking too.

A test should write a PlayerParam with non-default values in every new field, read it back, and compare. The values to cover are partner Brave, Neku's Brave, Partner and Deck, and for each active slot the ID, Level, each eBadgeSlotType value and the three BP counters. It should also check that a fresh instance has every active slot at cEmptyBadge, and that the stream is fully consumed with no leftover or missing bytes.